SetAnexo should keep going when two attachments with the same name both fail to insert. Today the second failure throws from inside the error handler and ends the whole call. It should record one error per name and continue with the remaining files.

SetAnexo loops over the attachments of a FatFaturaView. It inserts one row per non-empty file and catches failures per file. The catch records the error in dict under "setAnxMessage - [name]" and "setAnxStackTrace - [name]" using Add. Add throws on a duplicate key. So when two failing files share a Nome, the second Add throws from inside the catch and escapes the loop. The remaining files are never processed and the caller gets an exception instead of the result map. The doc comment even describes this as the behaviour.

I'll write through the indexer instead of calling Add. For a repeated name, the last failure's message and stack trace are kept. That fits the string-keyed map, which holds one entry per key. Making each key unique would change the key format callers probably parse, so I'd rather not. The same pattern exists in another file, and that one changes the same way. The summary comment here needs updating too. A test should make two same-named attachments fail and check three things: the call returns, the later error is stored, and the files after them are still attempted.